Checkbox questions do not lay out correctly. The answer options should fill the intended grid of columns and rows inside the question's own options table. Today they land in the wrong arrangement, and the surrounding question layout gets distorted as well.

In the CheckBox branch, the code adds the inner table `t` to `tableLayoutPanel1` at column 1, row 0. It then adds two 50% column styles and the AutoSize row styles to `t`. But the computed `columns` and `rows` counts go onto `tableLayoutPanel1` instead of `t`. So the outer panel that holds the question gets resized to the option grid's dimensions, and its structure is probably broken. Meanwhile `t` keeps whatever default counts it had. The checkboxes then don't flow into the intended grid, and the style lists on `t` don't match its actual column and row counts.

The fix is to set `ColumnCount` and `RowCount` on `t`, which matches the column and row style lines in that block. I'm not adding a workaround on the outer panel, because its counts should not depend on the option count at all. It's worth a quick check whether other question types make the same mistake, and whether the two fixed 50% column styles still fit when `columns` is not 2. A test should build a checkbox question with several options. It should assert that the inner table's ColumnCount and RowCount equal the computed values and that `tableLayoutPanel1`'s counts stay as they were before.